The documentation lookup for a class feature shows the wrong "Class documentation" section. It shows the documentation of the feature's own metaclass instead of the class that declares the feature. Users reading property help need the text of the declaring class, so that is what should be shown.

`getFeatureDocumentation` finds the structural feature for the given ID. It takes the feature's documentation under a bold "Feature / Property documentation" heading, then adds class documentation under a "Class documentation" heading. For the class part it calls `eStructuralFeature.eClass()`. On an EMF feature, that returns the meta-level class describing the feature, such as EAttribute or EReference, and not the modelled class the feature belongs to. So the class section either carries Ecore metamodel text or is usually empty, never the user's class doc.

The fix is to use `getEContainingClass()`. I am deliberately not using the `eClass` argument, because the existing contract says the class is not the argument. For an inherited feature, the declaring supertype's documentation is the right one to show. I will reword the summary to say "containing class" so it no longer suggests `eClass()`. The null behaviour when neither level has documentation should not change. A test should pin down two things: a feature whose containing class has documentation shows that text, and an inherited feature shows the supertype's documentation rather than the subclass passed in.